The tests for the speaker client's zone features cover only how targets, speakers and clips are discovered, never what happens when a clip is played. On a Pro zone, playing should first reserve the zone's speaker through the audio manager and then play the clip under that reservation. On a standalone speaker, clips should be listed from the device's MediaClip parameters and played by clip index. Both paths go to the device as driver commands through the VMS. Without coverage, a regression in either path would ship unnoticed. Tests are wanted that exercise both flows end to end against a fake device.

Right now the Pro client test checks that zones carry their cameras, that a standalone device shows up as a standalone target, and that the clip list holds "clip-7" named "Closing". It stops there. The standalone test confirms the yard target's speaker and camera and that the target is accessible, then goes straight to audio meter events. Neither test plays anything, and the standalone test never lists clips from the device.

Both play paths run as driver commands sent through the VMS messaging layer, not as direct HTTP calls from the client. In a unit test nothing answers MessageId.Control.DriverCommand, so any call that reaches the device would wait without a reply. To test these paths I need something that acts like the recording server's driver. I'll write a helper, DriverFor, that registers a receiver filtered on DriverCommand. The command string looks like a verb, a colon, then a path, which is how the GET-versus-POST split and the URL path are encoded. The helper forwards each command as HTTP to the FakeCamera's port. A GET puts the parameter in the query string; a POST sends it as the body. The helper then posts a DriverResponseData back to the original destination, carrying the same SyncObject so the caller can match it. On a non-success status it sets Success false and fills ErrorText. I'd rather reuse the existing FakeCamera HTTP double with its On handlers and Requests log than build a second fake that speaks the messaging protocol. That way the tests check the real wire requests the device would receive.

For the Pro zone, I give the audio manager fake handlers for api/v1/reservation and api/v1/audio-clip. The reservation handler returns a fresh reservation id, a vmsSpeakerChannel of 0, and an expiry one hour out, so the client does not treat the reservation as already stale. The test asserts three things: a reservation POST containing "create" and "zone-1", an audio-clip POST carrying both that reservation id and "clip-7", and the zone still listing exactly the expected speaker. Because the reservation id is a new Guid each run, the audio-clip assertion can only pass if the client passed along the id it got back.

For the standalone device, the param.cgi reply deliberately has gaps in the group indices, M0 and M3, with NbrOfClips=2 and MaxGroups=10. This catches a client that would play by list position instead of by the M index. The test checks that the names come back in order as Welcome then Closing. It then checks that playing the second clip sends action=play with clip=3, not clip=1.

The receiver is process-wide through EnvironmentManager.Instance, so each use must be unregistered in a finally block. Otherwise a failing assertion would leave it running and answer commands in later tests. I also call UnRegisterReceiver before the Pro assertions run, so a leaked handler cannot hide a failure. The helper blocks on .Result inside the receiver. That is probably fine for a test double, but if the messaging layer runs receivers on the caller's thread it could deadlock, and that is worth watching.

This needs two new usings, System.Net.Http and VideoOS.Platform.Messaging. No production code changes. If either test fails, the failure points to a real defect in the reservation flow or in clip index handling.